When callers load a query's rows and need them grouped by some key, such as a parent id, each of them loads a list and groups it by hand. A one-call way to load a query and get its rows grouped by a chosen key, in query order, is wanted to cut that repeated code.

The extension class wraps `DataModelLoader` for queries. `LoadDataModelsAsync` returns a `List<T>` and `LoadCountAsync` returns a count, but nothing returns grouped rows. The new batch loaders elsewhere (`LoadMany`) take a loader that returns keyed groups. Code that feeds them, or that builds parent-to-children maps, probably repeats the same steps: await the list, then group it. I add `LoadLookupAsync`, which awaits `LoadDataModelsAsync(context)` and calls `ToLookup(key)`.

I return an `ILookup` rather than a `Dictionary<TKey, List<T>>`. `ToLookup` keeps the query's order inside each group. A missing key yields an empty sequence and does not throw. Callers that need the dictionary shape can convert it. The grouping runs in memory on the loaded rows, so `key` is a `Func` and not an expression. The `context` parameter passes straight through, so context handling matches `LoadDataModelsAsync`.

A test should pin down three things: rows stay in query order within a group, a key with no rows gives an empty group, and an empty query gives an empty lookup.